The guard target kinds used when catalog actions are checked against the guardrails have inconsistent names. Some name a single item, such as one registry value, one BCD element or one Appx package. Others name a state, a configuration or a Win32 API. This makes the kinds hard to read alongside one another and awkward to extend.

Every kind should instead be named for the subsystem it touches: registry, services, display, DNS, startup, search index, Appx, BCD, system parameters and the agent task. Each action must still produce exactly the same guard verdict, conflict targets and request details as it does today.

In the catalog validator, each action kind sets two things: a `target` string used for conflict detection and a `GuardRequest` that is later judged by the guardrails. The request carries a `GuardTargetKind` plus a name, and sometimes `Root`, `Path`, `Value` or `IsDelete`. The kinds in use today are inconsistent. `RegistryValue` and `BcdElement` name a single item. `DisplayState` and `DnsConfiguration` name a state. `StartupApproved` echoes a registry key name, `SearchExclusions` repeats the action kind, and `SystemParametersInfo` is the API name. `ServiceStartup`, `AgentLogonTask` and `AppxPackage` each carry their own qualifier.

The kind exists to tell the guardrails which subsystem a write touches. The item being touched is already carried by the request's name and fields. I want every kind to name only the subsystem: `Registry`, `Service`, `Display`, `Dns`, `Startup`, `SearchIndex`, `Appx`, `Bcd`, `SystemParameters` and `AgentTask`. `SearchIndex` is a deliberate change of meaning from `SearchExclusions`: the exclusions are one setting of the search index, not a subsystem of their own.

I'll rename outright rather than add the new names as aliases and mark the old ones obsolete. Enum aliases share an underlying value, which makes `ToString` and switch statements ambiguous. They would also leave two spellings in use across the validator, where the registry kind alone is built from six separate places: the IFEO, GPU preference, device interrupt, NIC, registry value and registry token paths. A clean rename lets the compiler find every use. Every construction site in this file changes together, including both SPI helpers and the service helper.

Nothing else in these paths should change. The target strings stay as they are: `display:all`, `dns:active`, `startup:items`, `search:exclusions`, `spi:…`, `svc:…`, `appx:…`, `bcd:{current}/…`, `reg:…` and `regtoken:…`, so conflict detection is untouched. The request names, `Root`, `Path`, `Value` and `IsDelete` flags are also carried over unchanged. The `Bcd` and `Appx` requests stay removals, and the service request still carries the start type.

What still needs checking is everywhere the enum is defined and consumed. That means the `GuardTargetKind` declaration itself and the guardrail evaluator, which probably switches on these members. I also need to find anywhere the kind name is written out as text, such as logs, reports or serialized guard decisions. A rename would silently change that output, and any stored data or rule file keyed by the old names would stop matching.

Tests should pin down the mapping from each action kind to its guard kind, including `SearchExclusions` to `SearchIndex` and every registry-backed action to `Registry`. They should also confirm that target strings and guardrail verdicts are exactly what they were before the rename. The fixed IFEO, GPU preference and MSI requests are the most important verdicts to check, because every catalog entry of those kinds shares them.